When "wind in the sails" is active but the two-tile destination is blocked, the ship should fall back to moving one tile. On screen the fallback works, but the position saved to the server still uses the doubled distance. The stored location can end up on an impassable tile and disagree with where the player actually moved. The saved position should always match the tile the ship really moves to.

In the move routine, `spot` starts as the one-tile destination. When `App.ship.moveModifier == 2`, the code checks `spot2` at double distance and uses it only if `Map.passable[spot2]` is true. The later UPDATE on Locations, however, always writes `currentX + changeX*App.ship.moveModifier` and the matching y value. So whenever the doubled tile is blocked and `spot` stays at one step, the server still records a two-tile move. That tile may be land or some other impassable tile. In that case the passability check on `spot` does not cover the tile we store.

The fix is to track how far we actually move, in a local `step` that starts at 1. It becomes `moveModifier` only inside the branch that accepts `spot2`, and the UPDATE multiplies the change by it. I could reset `moveModifier` in the fallback instead, but that would quietly alter the ability's state for later moves, which I don't want. I'm leaving the WHERE guard on `currentX+changeX` and the exploration calls alone, though both deserve a look. A test should set `moveModifier` to 2 with an impassable tile two steps ahead and a passable tile one step ahead, then check that the stored x/y is one step away. The unblocked two-step case and the normal one-step case should still store two and one steps.